This WinForms form file imports two namespaces it no longer uses: the tree-structures API and the PostSignum timestamp models. The stray imports create false dependencies and clutter, and they may break the build as the project's API and model namespaces are reorganised. They should go, and the form should keep compiling and behaving as before.

The file's using block still brings in Selnotor.TreeStructures.API and Selnotor.Certificates.Timestamps.PostSignum.API.Models. From what I can tell, nothing in this form uses them. The tree-entity abstraction seems to live under Selnotor.TreeStructures now, and the PostSignum timestamp contract sits under its API namespace rather than a Models one. If either of those namespaces gets emptied or dropped during the reorganisation, these stale directives turn into compile errors, or at best warnings and noise.

The simplest fix is to delete the two directives and leave the rest alone. Swapping them for the newer namespaces would only be right if the form actually referenced types from them, and I need to check that by building. Nothing else in the file has to change. The other imports, including IXNEDEX.Selnotor.GUI.Certifikaty.ZdrojeCasovychRazitek, stay. No new behaviour needs a test. A clean build, plus opening the form once, should confirm nothing relied on those imports.